The report-category parameter editor is full of casts that do nothing: radio buttons are cast to Control just to read or set their Tag, even though Tag is already available on the button itself. These casts make the code noisy and hint at a type mismatch that does not exist, which confuses anyone reading it. The code should read plainly and behave exactly as it does now. The same kind of clutter appears elsewhere in the codebase, and this editor should be cleaned up along with it.

At present the editor sets each radio button's Tag to a category from the model: sequence, injection, component or unidentified peak group. It then finds the current button by comparing Tag references with m_Model.CurrentCategory. When a button becomes checked, it casts that button's Tag back to EvaluateParameterEditorViewModel.Category and passes it to SelectCategoryAndDefaultVariable. Every one of these Tag accesses first casts the button to Control. Since Tag is an ordinary member that radio buttons probably inherit from Control, the casts add nothing at compile time or at run time.

The fix is to drop the Control casts and go through the button directly. The cast from Tag to Category has to stay, because Tag is typed as object. On the checked path I'm keeping the parentheses around rb. They are now redundant but harmless, and they leave that expression's meaning untouched. I'm not replacing the Tag scheme with something typed, such as a dictionary from button to category. That would change behaviour and go well past a cleanup. The reference-equality lookup and the "each Tag must already hold a Category" assumption stay exactly as they are.

The other files get the same treatment wherever a cast is probably redundant. That covers ISignal in lambdas, IICResourceServices on m_driver.Control, card-layout controls, and char and int literal casts. In each place I should check that the static type really does expose the member. Otherwise removing the cast would break the build or quietly pick a different overload. A build with no behaviour change is the main check. A test could pin down that checking each radio button still selects its matching category.